Saving the very first qualitative indicator fails when its table is empty. The new ID is computed from the table's current maximum, and with no rows the save throws instead of succeeding. An empty table should give the new indicator ID 1, so fresh installations and tests work without seed rows.

When a qualitative indicator is saved as new, the code checks that the English name is unused. It then replaces whatever ID the constructor assigned with SELECT MAX(GuiID)+1 from the layer table and passes ExecuteScalar's result to Convert.ToInt32. On an empty table MAX yields NULL and NULL+1 stays NULL, so ExecuteScalar returns DBNull and Convert.ToInt32 throws. The tests currently work around this by inserting a dummy "_Z" row first, which hides the bug.

I'd rather fix the query than special-case DBNull in C#. Wrapping it as ISNULL(MAX(GuiID),0)+1 returns 1 for an empty table and behaves the same as before otherwise, so the Convert call stays as it is. ISNULL assumes SQL Server syntax. The quantitative indicator's save uses the same pattern and needs the same fix. The dummy-row setup in both test classes can then go, so that a test exercises the empty-table case and checks that the first saved indicator can be loaded back as ID 1.